Model objects in the NSX Policy bindings compare their unknown JSON fields (AdditionalProperties) by reference. Two separately deserialized objects carrying identical extra fields are therefore unequal and hash differently. Equality and hashing should reflect the actual content of those extra fields.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, and the comments say that hashes the ExpandoObject by reference. So equality only holds when both instances share the same dictionary object. Two payloads deserialized separately, or a round-tripped copy, never compare equal once any unknown field is present. Comparing the ExpandoObjects structurally would take a hand-written recursive walk. Those objects appear to be built from the `_jsonExtensionData` JToken store, so I can use `JToken.DeepEquals` on that backing data for Equals, and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent.

The same pattern repeats across many model classes, so each one needs the same edit, and the "by reference" comments must go because they become false. Edge cases: when both extension stores are null, DeepEquals should still report them equal. The hash still checks `AdditionalProperties != null` before using `_jsonExtensionData`, and I should make sure that holds whenever the guard passes. A test should deserialize the same JSON, with an unknown field, twice and assert the results are equal with matching hashes. It should also check that differing unknown values compare unequal.